The printer info text shows each hardware switch's name twice and never ends a switch line, so the output reads like "Sw2 label and black mark: Sw2 label and black markON" and runs into the next switch. Each switch should appear on its own line as "name: ON" or "name: OFF".

While building the info string, the code loops over the HardwareSwitches nodes. For each one it appends the node's InnerText followed by ": ". Then, based on bits[i][n] == '1', it appends sw.InnerText + "ON" or sw.InnerText + "OFF". So the name is written a second time, and nothing ends the line. I'll make each branch append only "ON\r\n" or "OFF\r\n". That keeps the existing "name: " prefix and gives every switch its own line, using the same \r\n ending the test expects. I'm not adding separate newline handling after the loop. As far as I can tell, nothing after the switches depends on them running together, but that's worth a quick look.

The existing test asserts the broken text, so it needs updating. Checking each switch separately wouldn't catch a missing line break. The test should instead assert the exact consecutive text "Sw2 label and black mark: ON\r\nSw3 XON/XOFF: OFF\r\n". That pins down no duplicated name, the right ON/OFF per bit, and the line ending.